UI tests driven through the game fixture misbehave because game frames run under xUnit's synchronization context. Async work started during a frame gets posted back to xUnit, so it runs off the game's thread and tests wait on it to finish. Frames should run without that context, as in the real game loop.

Today the fixture calls Game.RunOneFrame directly in three places: inside the wait loop that polls `done()`, once per character when typing text through the window's text-input event, and, going by the method's shape, probably right after Click invokes OnActivate by reflection. Each call runs on the test thread, which carries xUnit's SynchronizationContext. Any await inside game code captures that context, so the continuation is posted to xUnit rather than resumed in-line. That continuation then runs on whatever thread xUnit picks, not the game's. The test also doesn't complete until the posted work drains. The real game loop has no context, so the tests diverge from production.

Rather than wrapping each test or changing the game, I'll route all three call sites through one private RunFrame helper. It clears the current context with SetSynchronizationContext(null) before each frame, so anything a test or xUnit reinstalls between frames is cleared again. A test should show that an awaited continuation started in a frame resumes on the game thread.